When a read fails partway through a reply, Receive can report the wrong byte count: a failed read is not treated as "nothing arrived". It should stop and return the bytes already received, and still return 0 when the first read times out.

Receive loops over Read. The first call blocks up to ReadTimeout, and after each chunk it sleeps mByteDelay and reads whatever is waiting. The catch around Read is empty. When Read throws, len keeps whatever it held before. After an earlier successful chunk that value is positive, so the following len > 0 check probably treats the stale value as a fresh chunk. It may count bytes twice or keep looping instead of ending. The first-read timeout only works if len starts at 0, which I should confirm where it is declared.

Resetting len to 0 inside the catch makes a failed Read look like an empty read. The existing flow then ends the loop with the total so far. That keeps the single exit path and needs no new branch or rethrow, and callers still get a count rather than an exception. I also reword the summary to describe this. A test should feed a chunk and then a throwing Read, and check that the returned count equals the first chunk exactly. A second case should time out on the very first Read and check for 0.